The code that decodes the CAN filter ID and mask from the raw configuration bytes is buried in redundant casts, which makes the byte order hard to check at a glance. It should read simply and keep exactly the same decoded values.

Today Can_Filter1_ID and Can_Filter1_Mask are each built from four bytes, most significant first: raw[2..5] for the ID and raw[6..9] for the mask. Each byte is already cast to UInt32 before it is multiplied by 0x1000000, 0x10000 or 0x100. So each product is already a UInt32. Wrapping every product in another (UInt32) cast adds nothing but noise. I am dropping those outer casts and keeping the inner cast on each byte, because the inner cast sets the type of the arithmetic. I could switch to shifts, but the multiplication form lines up with the comment about bytes 12 34 56 78, so I keep it. This matches the other small cleanups in this round, such as dropping a pointless byte cast on dlc.

The result must not change. The largest possible value, with every byte 0xFF, is 0xFFFFFFFF, which still fits a UInt32, so nothing overflows. A test should decode 12 34 56 78 to 0x12345678 for both the ID and the mask, and all-0xFF bytes to 0xFFFFFFFF.